The QAT context menu's popup layout reaches into the dropdown layout through single-letter members (e, d, b, c) whose meaning is unclear. Other dropdown layouts name the same pieces differently, so this sizing code is hard to follow and maintain. Give these members readable names without changing how the popup sizes.

Right now TryLayoutOverride takes Layout.e as the scrollable panel. It resets the panel's width and height to -1, measures with a Graphics from the view, and reads back the preferred size. It then sets Layout.d.Size and assigns the measured height to both Layout.b and Layout.c so the panel cannot scroll inside the menu. Finally it pads by 4 and positions the popup at PopupLocation. The bare letters hide which is the scroll panel, which is the stack inside it, and which value is a minimum height. Other layouts use Body, BodyShadow and Frame for what look like the same objects, and DropDownPanel calls ScrollStack.a.

I want to move every caller onto one set of names on the layout itself: StackScrollPanel, ScrollStack, StackMinHeight, and a SetAnchor method on the stack. The alternative is to add readable aliases beside the old members, but that would leave two vocabularies in place. So the layout class, ApplicationMenuLayout and DropDownPanel all need updating together.

Layout.c maps to ScrollStack.Height. Two statements after ScrollStack.Size gets the same height, that assignment looks redundant, but I keep it so the two-value no-scroll intent in the comment stays explicit. This must be a pure rename. A test should pin that the QAT context menu popup is the measured panel size plus 4 and does not scroll.